Several helpers in GameState read a value or build an object into a local variable and then use that variable only once. The star lookup, adding a friend and updating a friend's score all do this. The extra locals add noise without making the code clearer. Tidy these spots so they read directly, with no change to what players see or to any saved data.

Today the star getter reads PlayerPrefs into a local `star` and returns it, in both the `levelGcoin == 1` branch and the other branch. The friend-adding method builds an `ObjFriend` into `obj` only to pass it to `lisObjFriend.Add`. `SetFriendNewScore` stores `GetLisObjFriend()` in `lis` just to loop over it. Each of these locals is used exactly once, so returning, adding or looping over the expression directly gives the same behaviour. The PlayerPrefs keys stay exactly as they are: "NumberStar" + mapIndex, and the `_` + levelGcoin suffix, with default 0. The early `return 5` and the guard on a null sprite and an empty name are untouched.

The same kind of cleanup goes with this in a couple of other places. FBManager creates a throwaway list and then overwrites it. InAppSettingGcoin has a redundant `as GameObject` cast. These are a matching pass. I'm not restructuring any logic. A test should confirm that star counts for both key forms are unchanged, and that score updates still reach the right friend by id.